The class that holds one permitted setting range, a pair of float fields min and max, is named `ae`. The name says nothing about what it is. Anyone reading ACT_HWBase's range getters or the ETOOption validation code has to look up the type to learn that it is only a min/max pair. Give this type a descriptive name that says it is a minimum/maximum range, and use that name everywhere it appears. The range data, the getter names and behaviour, and the rule for out-of-range indexes must all stay as they are.

Today ACT_HWBase keeps three arrays of the `ae` type: `acAmpRange`, `dcAmpRange` and `avgTimeRange`. Each holds two entries, one per index 0 and 1. The constructor fills every slot with a fresh instance so that ReadIniFile can later assign min and max in place. Three getters return an entry when `(uint)idx <= 1u`: `get_ACAmplitudeRange`, `get_DCAmplitudeRange` and `get_AvgTimeRange`. For any other index they return a new, detached instance. The type has only public `min` and `max` floats, and its doc comment already calls it the minimum and maximum of one permitted setting range. The name is the only thing wrong.

I'll rename the class itself to `MinMaxRange` rather than add a wrapper or alias. A `using` alias would help only the file that declares it. A subclass or new type would split the data between two types that mean the same thing. A straight rename keeps the public fields, the in-place assignment pattern and the getter signatures the same, apart from the return type's name. I'm deliberately not touching the getter names like `get_ACAmplitudeRange`. Callers such as ETOOption's `ValidateACAmp` and `ValidateAvgTime` use them by name, and changing them is a separate decision.

In this file the rename touches several places. There are the three field declarations and the nine constructor allocations, three for the arrays and six for their entries. Each of the three getters has a return type and a fallback `new`. The comments also name the type: the one above the constructor allocations and the summary on `get_ACAmplitudeRange`. Those should read `MinMaxRange` too. That summary line gets long enough that I'll wrap it. Outside this file, the class declaration changes. So do the two locals in ETOOption's validators, which are declared with the old type name. I still need to search the project for other uses of `ae` as a type, such as ReadIniFile or subclasses of ACT_HWBase. I should also check whether anything refers to the type through serialization or reflection by its string name. Nothing here suggests it does, but a rename would break that quietly.

Behaviour must not move. Indexes 0 and 1 still return the stored instances, so edits to them persist. Negative or larger indexes still fall through the unsigned comparison and get a throwaway object, so edits to it are lost, as the doc comment says. The validators' null check on the returned range also stays as it is. The getters never return null, but that is outside the scope of a rename.

A test can pin this down. For each of the three getters, indexes 0 and 1 should return the same instance on repeated calls. A min or max written through the returned object should be visible on the next call. An index of -1 or 2 should return a distinct new object each time, and writes to it should not reach the stored entries. Beyond that, a clean build of the whole solution is the main check that no reference to the old name remains.